The test suites simulate button clicks in inconsistent ways. The menu and skin tests each keep their own private one-line helper for pressing a button. The game tests instead spell out the raw "OnMouseUpAsButton" message every time they press the pause button. Clicking a button in a test should read the same way in every suite, and it should be defined in one place.

Today, MenuTests and SkinTests each declare an identical static Press(Component) that forwards to Send(button, "OnMouseUpAsButton"). GameTests has no such helper, so its pause tests call Send(game.pause, "OnMouseUpAsButton") directly, in several places. If how a click is simulated ever changes, three copies have to be kept in step. All three classes derive from Stage, and Stage already owns Send. I'll move Press into Stage as a protected static method, which is the natural home for it. I'll delete the two private copies and switch the GameTests calls over. I considered duplicating the helper a third time in GameTests, but that only adds to the problem.

Send(game.pause, "OnMouseEnter") stays as it is, because it is a hover, not a press. This is purely a test refactor, so behaviour must not move. The pause assertions should still pass unchanged: panel active, Time.timeScale at 0 then back to 1, rotation held at 2 while paused, and a null sprite after losing. I should also check that no other Stage subclass defines its own Press that would now clash with or hide the base one.